Undoing a humanoid bone-mapping command doesn't fully restore the previous state. Base bones that had no entity mapped before the command keep whatever mapping the command gave them. Undo should return every base bone to how it was, including unmapped ones.

Right now the command records the previous state by building boneToEntities from the existing key/value mapping, one entry per bone that already has an entity. It then snapshots that into oldBoneToEntityReferences. A base bone that was unmapped before the command has no entry in that snapshot. If the command assigns that bone an entity, undo replays only the recorded entries. The new assignment probably survives, because nothing tells undo to clear it.

My fix is to walk every base bone using HumanBodyBoneBaseEnumerator. For each one not already present in boneToEntities (checked with Exists on the bone), I add an entry whose entityReferenceGUID is default. That way, restoring the snapshot writes an explicit empty reference. I still need to check that applying a default GUID really clears the bone and isn't treated as invalid or skipped. The Exists check inside the loop is quadratic, but the bone set is small.

A test should map a previously unmapped base bone, undo, and assert the bone is unmapped again. Bones that were already mapped should keep their old entity.